When the title screen reads the dominion PVP hot time, the state it received and the server's time tick are not kept anywhere that later screens can reach. Dominion attack flows need that hot-time state and server tick, as the title screen read it, to decide whether the hot time is active.

DataManager already holds the dominion-attack context as statics. DominionTarget has accessors over it, m_AttackDominioninfo and targetUserKey, and DominionTargetAdjutants is exposed under several aliases. Nothing in this part of the class stores the dominion PVP hot time, so whatever the title screen parses is probably discarded or kept locally. I'll add two public static ints beside the dominion fields, nHotTimeDominionPVPState and nCurrentTimeTickHotTimeDominionPVP, and give them a comment saying they hold the values as read at the title screen.

I'm using plain fields instead of wrapping DominionTarget because the hot time is global and not tied to one target. The state's meaning and the tick's unit need checking against the title-screen parser. The server tick is a snapshot from one moment, so consumers have to account for time passed since it was read. Both fields default to 0 until the title screen assigns them, and it still needs a look whether 0 is a meaningful state for readers. The title-screen handler must write these fields, and the dominion UI must read them. A test should confirm that the values the title screen receives end up in these statics.